The popups' per-frame logic (refresh timer, quest countdown, notification tick) only runs while the lobby window is open. Opening friends, leaderboard or daily quests alone leaves those windows stale. Also, pressing Duel on a friend with no deck selected should not send a duel request.

Right now Update in GUIPopups returns early whenever LobbyEnabled is false. The comment above it says everything after it pauses, including the refresh timer, the quest countdown and the notification tick. But the friends, leaderboard and daily quests windows can probably be open without the lobby. In that case their data never refreshes and the quest countdown stops. I'll widen the early-return condition so it returns only when LobbyEnabled, FriendsEnabled, LeaderboardEnabled and DailyQuestsEnabled are all false, and update the comment to match. I'd rather do that than split the timers per window, because the body after the guard is shared and a single gate keeps it simple.

Separately, the friend-list Duel button calls RequestDuel with MainMenuManager.Instance.SelectedDeck.Deck.Id. That dereferences SelectedDeck even when no deck is chosen. I'll require SelectedDeck to be non-null, placing the check after the button call so the button is still drawn. Tests should check two things: with only the friends window open, the timers still advance; and clicking Duel with no deck selected sends no request.